The private method in JsonManager that writes default file data when no saved file exists is named ResetFileAData, with a stray "A". That name is confusing next to LoadFileData and SaveFileData. It should be renamed so the naming is consistent and easier to search for.

JsonManager checks whether the file at Application.dataPath plus ConstData.dataPath_file exists. If it does, it calls LoadFileData, and if not, it falls back to ResetFileAData. That check appears in two places. The "A" in the method name does not match its siblings LoadFileData and SaveFileData, and it looks like a typo. I want ResetFileData so the method follows the same pattern. The method is private, so I expect only this class to call it. Still, I need to search the whole project for the old name, including any reflection or string-based lookups, before I can be sure nothing else breaks.

This is a pure rename. Behaviour does not change. The summary comment still notes that the reset writes keys 500 to 599, which SaveFileData never writes, so a later save drops them. I am leaving that quirk as it is, because fixing it is separate work and does not belong in a rename. No new test is needed beyond confirming the project compiles and that a missing data file still produces the default data.